The ad-handling code in the Config class reaches the ad manager everywhere through the full generic base-class expression, hginternal.AbstractManager<hgutil.AdManager, hginternal.AdConnector, hgutil.AdManager.Delegate>.Instance. It appears in setup, visibility toggling, banner height lookup and the remove-ads callbacks. It is long, hard to read, and ties this game-facing class to the library's internal hginternal namespace and its type parameters. The ad calls should read as plain calls on the public hgutil.AdManager, so the code is easier to maintain and less fragile if the internal base class changes. Behaviour must stay exactly the same.

Every ad-related call in Config currently goes through hginternal.AbstractManager<hgutil.AdManager, hginternal.AdConnector, hgutil.AdManager.Delegate>.Instance. That covers GetModuleType("AdmobDFP") during setup and RequestAd(null) when HasAds is true. It also covers SetAdVisibility and GetAdVisibility, the lazily cached GetAdDimension(null).y behind mAdHeight, and StopRemoveAdButtonAnimation(true, null) in the disable, failed and canceled remove-ads paths. The calls themselves are fine. The trouble is how the singleton is reached: the expression names an internal generic base and spells out all three type arguments.

Instance is a static member declared on that generic base. Since hgutil.AdManager is the first type argument and is presumably the class that derives from AbstractManager<AdManager, AdConnector, AdManager.Delegate>, C# lets me reach the inherited static member through the derived type name. So hgutil.AdManager.Instance should bind to the same static and return the same singleton. I still need to confirm that AdManager really derives from that exact closed generic and that it does not declare its own Instance hiding the base one. If it declares its own, the result could differ. The compiler will surface a mismatch in the return type, because methods like GetAdDimension are being called on the result.

I could instead add a private static helper or property in Config that wraps the long expression. That still leaves hginternal named in this file and adds a layer of indirection that buys nothing. Going through hgutil.AdManager.Instance is shorter, reads like the public API the library intends, and needs no new member. A using alias would also shorten the text, but it would keep the dependency on the internal generic signature.

For edge cases, the arguments stay identical, including the null delegates, true for the animation stop, and the "AdmobDFP" module name. Ordering is also unchanged. SetAdVisibility still runs before ScreenHelper.Recalculate, and mAdHeight is still only fetched when it is negative. One thing to keep in mind is that accessing an inherited static through a derived type binds to the base member, so it does not change when that derived type's static constructor runs. So it doesn't matter here, and I needn't glance at AdManager for static initialisers. Nothing else in this file needs to change. Other files may use the same long form, but that is a separate cleanup, not required here.

No logic changes, so a test should pin down that hgutil.AdManager.Instance and the AbstractManager<...>.Instance expression refer to the same object. In play mode, the setup path with ads enabled should still request an ad and apply visibility before recalculating layout. The remove-ads success, failure and cancel callbacks should each still stop the button animation, and the reported banner height should match what the manager returns.